In the InvestPlan module, the loop that builds plan entries parses two strings into a local named `array`, a vague name. Rename it so the parsing of `need` and `goods` reads clearly. Keep the behaviour exactly as it is.

The loop fills `vo1` from each config `vo`. It parses `vo.need` into an int array and assigns it to `vo1.need` only when the array has at least two entries. It then reuses the same local for `vo.goods`, taking the first two numbers as `rewardId` and `num` under the same `>= 2` check. The local is called `array`, which only restates its type. Because it is reused for two different strings, a name that says the variable holds the parsed numbers reads better. I'm choosing `values` and keeping the single reused variable rather than splitting it into two locals, so the change stays a pure rename.

The `>= 2` conditions, the casts to `ushort`/`uint`, and the comments about `SortList` reading `need[1]` and about extra numbers being ignored all stay the same. No logic changes, so existing behaviour should be unaffected. The only check needed is that every use inside this block is renamed and nothing outside it refers to the old name.